Child-object lookup helpers are spread across more than one utility class: `Cpf` in some places and `GameObjectUtils` in others. Callers should go through one consistent home for these GameObject hierarchy helpers. That makes them easier to find, and it avoids duplicated or diverging implementations.

In `Start`, `DefenceHQComponent` looks up its "Shield" and "WSI" children by name and its "TargetBox" child by tag, all through `Cpf`. Each missing one is logged, and the comment notes the code still throws later when the children are dereferenced. Other components do the same lookups through `GameObjectUtils`, so the same helpers live in two places. I'm consolidating on `GameObjectExtensions` and switching every caller over. That covers `FindChildGameObjectByName`, `FindChildGameObjectByTag`, `FindChildTransformByName`/`ByTag`, `SetLayerRecursive` and `GetComponentInParents`.

I'm keeping the static-call form, passing `this.gameObject` explicitly, rather than rewriting to extension-method syntax. That keeps the edit mechanical. The arguments are unchanged, including the two-argument by-name call here versus the three-argument `true` calls elsewhere. Behaviour should stay the same, so it's worth confirming that the new class's default recursion matches the old `Cpf` overload. The existing null checks and error logs stay as they are. A test should assert that all three children resolve on a prefab that has them, and that a missing "Shield" is still logged.